The SDK message-id table lists constants for 23, 39 and 43 (level complete, purchase, pay statistics), but InitScript and IAPManager send those numbers as plain literals. The table should hold only ids code refers to by name, and its comment should say where those numbers come from.

Today SDK.SDK_ID defines LEVEL_COMPLETE as 23, PURCHASE as 39 and PAY_STATISTICS as 43 next to the other ids. The class comment says these are the numbers InitScript and IAPManager send, and those two send them as literal values. So the named constants look like the source of truth without being one. Someone could renumber PURCHASE and expect the bridge traffic to follow, and it would not. I could instead move InitScript and IAPManager over to the constants. Keeping the literals is the narrower step, though: it leaves the numbers on the wire as they are and only removes the misleading duplicates. I delete the three constants and reword the comment. It still says every id in the class is distinct, and it now says none of them is 23, 39 or 43, because those are sent directly.

Every remaining reference has to go. The phone tests compare Calls() against SDK.SDK_ID.PURCHASE and SDK.SDK_ID.PAY_STATISTICS, so they switch to the literals 39 and 43. Those assertions still pin the exact sequence for a purchase: 39, then 43, then SDKType.HIDE_BANNER, then SET_HOME_SHOW_INTERSTITIAL. They also pin that clicking the coins100 button on its own sends only 39. I still need to search the rest of the project, probably including any LEVEL_COMPLETE use, to confirm nothing else names these constants.